On the LFG page, when a team owner clicks Invite on a free agent after their login session has ended, nothing visible happens. The invite silently fails. The owner should get an alert saying the free agent could not be recruited, so they know to sign in again rather than assume the invite went out.

InviteFreeAgent calls Http.GetFromJsonAsync on /Team/joined/{id} to see whether the agent is already on a team for this event. Nothing guards that call. Once the session token is cleared, the request probably fails and throws. The handler is an async void event method, so the exception never reaches the user and the click appears to do nothing. ApplyToTeam has the same unguarded lookup against the logged-in user's own teams.

I'll wrap just that lookup in both methods in a try/catch. The catch logs to the console, shows a JS alert ("Unable to recruit {PlatformUsername} to team." or "Unable to apply to team." plus the exception message), and returns early so the per-event check never runs on missing data. A broader catch around the whole method would hide where it failed.

The test signs in as owner, renders LFG, then clears the token through CustomAuthenticationStateProvider.SetTokenAsync(null). It clicks Invite on LateAgent and eventually asserts that an alert starting with the recruit message appears.